In PvPPanelGuideline2, the method that places the white-ball direction line keeps the computed tangent in a variable called `vector3`. The name says nothing about what the value means, which makes the guideline maths harder to follow. The variable should be named for what it holds, with the behaviour left exactly as it is.

The method rotates `normal` towards the negated `whiteBallToCollideVector_UICoordinate` with `Vector3.RotateTowards`, passing a step of -π/2 and a magnitude delta of 0. The comment above it already explains that this gives the tangent line on the aim side while keeping the length. The result is then used twice. First, `Quaternion.FromToRotation` turns the line's rotation to match it. Second, it goes through the parent's `InverseTransformDirection` to set `localPosition` at 21 units along its normalized direction. Calling that value `vector3` hides what the comment spells out, so I'm renaming it to `tangent`.

This is a rename of a local variable only. No signature, field or outside reference changes. I just need to update the declaration and both uses in the method together so nothing still refers to the old name. Since the behaviour doesn't change, no new test is needed. Any existing check of the guideline's rotation and position should give the same results as before.